When stock is synchronised from the national stock file, the supplier stock category on payable stock ends up holding the national discount group code instead of the national category code. It should carry the category code, so supplier categorisation matches the national file.

Right now the sync compares payableStockDR.SupplierStockCategory against nationalStockDR.NationalStockDiscountGroupCode and, when they differ, copies the discount group code across. A comment next to it even says this is on purpose. That is the wrong source field, because the column is a category, not a discount group. The national stock row wrapper exposes NationalStockDiscountGroupCode and NationalStockGroupCode but no category code property, so I will add a NationalStockCategoryCode property that reads the column of the same name. Then I will point both the comparison and the assignment at it and delete the misleading comment. I still need to check that the national stock query actually selects that column, otherwise GetString will have nothing to read.

The discount group code probably feeds other logic, so I will leave that property alone. For the test, I will extend the existing sync test so the payable stock row for the in-range item ends up with SupplierStockCategory equal to the category code "AC-FIT". The test data has to give that item a category code that differs from its discount group code, so the assertion actually tells the two fields apart.